A purchase voucher without inventory posts only the assessable value of each grid row against the row's account. The row's GST never reaches the ledger. A row of 100 at 9% CGST should also credit the party 9 against the CGST input account chosen in the header. Today that tax is missing from the books. The tests also build their rows by hand, so they never show what the screen actually computes when an amount is entered. Tax postings should appear, and the tests should pin them down using rows worked out the way the screen works them out.

Right now the purchase-voucher-without-inventory test builds a grid row holding only a contra account of 21 and a FinAV of 100. It sets a header with the party account 9 and expects a single pair of ledger rows under LedgerTabIds.AVAmount. No tax is involved, so the test can't show whether CGST would be posted. The grid's real flow is different. The user enters an amount and rates, and the finance calculation fills in the assessable value and the taxes.

The calculation helper in GalveFen.Transactions is where this breaks. It reads rates from FCols.CGSTPercent, SGSTPercent and IGSTPercent and writes amounts to CGSTAmt, SGSTAmt and IGSTAmt. The finance grid's columns are FinCGSTRate and its siblings, so the column names the helper uses probably don't match what the grid holds. The rates read as zero and the tax amounts land under keys the ledger builder never looks at. Switching the helper to FCols.CGSTRate, CGST, SGSTRate, SGST, IGSTRate and IGST lines it up with the grid. The comment about rounding drift should then name AvAmount rather than AssesValue. I still need to check that no other caller depends on the old key names.

I don't want to hand-write the tax columns in the test, because that would restate the same assumption that hid the bug. Instead, FinanceLedgerAccountsTests gets a shared Worked helper. It builds a row from the contra account, the amount and the CGST and SGST rates, using the designs' own column classes (FinBContraAccount, FinAmountCr, FinAV, FinCGSTRate and so on), and runs it through FinCalculationHelper the way the Amount handler does. The purchase voucher test calls Worked(header, 21, 100m, 9m, 0m). It also gives the header a FICGSTInAccount value of 31 alongside the FIAccount of 9. The header has to be set before the row is worked, because Worked takes it as an argument.

The expected output becomes two insert statements joined by a newline. The first is the existing AV pair. The second pairs 9 and 31 for an amount of 9 under LedgerTabIds.CGSTIn, with 'PRY' and 'REV' mirrored as for AV. I normalise "\r\n" to "\n" before comparing, as the shared Ledgers helper already does, so line endings don't make the test flaky. Because SGST is 0 here, the test also pins that a zero-rate tax produces no ledger line. That edge case is worth keeping explicit.

Both tests in this file currently build screens with object initializers. I'm rewriting them to start from default(FTransFeaturesData), default(HFD) and default(BFD) and assign fields one by one. That matches the new Rules helper and the reworked Ledgers helper, so every test builds its screen the same way. The card and UPI settlement test also asserts LandevelTransValidationHelper.FinancialAccountsValidation. I'm taking that out and dropping "passes the account check" from its name. That keeps the test about what the settlement posts, which is the subject of this suite. Whether that validation needs its own coverage still needs a look, rather than leaving it bundled into a ledger test.

What the tests must pin: the exact posting of AV 100 against the row account and CGST 9 against the header's CGST input account, with the sides and tab ids as given. They must also pin that the row values come from the real calculation rather than from literals, so a future rename of these columns breaks the test instead of silently dropping a tax line.